The figure and prop tests check rotations with Unity's Quaternion.Angle. A few project tests also read shader floats such as "_MainTexGray" off live materials. In the environment these tests run in, those engine calls probably don't give trustworthy results, so the assertions depend on the engine rather than on what the app did. I want every rotation check to measure the angle between two rotations in plain managed code, with the same meaning as Unity's Quaternion.Angle and the same thresholds. Material checks should look at the app's own state instead.

Today, `Same` in the figure tests calls Quaternion.Angle and requires less than 0.1 degrees. Several other assertions also call it, to prove a slider actually turned a joint:
- the arm after sliderXAxis (more than 5 degrees)
- the twist joint after sliderYAxis (more than 3)
- the toe via sliderWAxis
- an edited finger
- the foot in shoe mode

The prop tests use the same call for the prop and its parts. Elsewhere, shoe colour and model visibility are checked by calling GetFloat on a renderer's material. These checks all go through the engine rather than through data the test owns. If the engine's implementation is missing or stubbed in the test host, the assertions become meaningless or throw.

I'll add one protected static helper, `Angle(Quaternion a, Quaternion b)`, on the shared AppTest base class, because both FigureTests and PropTests need it. It takes the four-component dot product from the fields directly, so nothing goes through engine methods like Quaternion.Dot. It uses the absolute value, so q and −q count as the same rotation, as Unity treats them. Above 0.999999 it returns exactly zero. Otherwise it returns acos(min(d, 1)) × 360 / π, which is twice the half-angle, in degrees. The zero branch already catches float drift pushing d just past 1, which would give NaN and silently fail a `<` check, so the clamp never changes the result. I'm keeping the name short and the argument order the same, so each call site changes by one token and every threshold stays as it is.

The alternative is to compare components one by one, as one arm assertion already does for x, y and z. That is sign-sensitive and would need a different tolerance for each check. A single angle measure keeps the intent clear. The only edge cases are the ones above: antipodal quaternions, near-identity rotations returning zero, and rounding past 1. All of these are handled inside the helper.

For the material checks, the tests should assert on app state instead of shader parameters:
- ProjectTests checks `M.curModelVisibleMode`, where 1 is half grey and 0 is the default.
- PropTests checks `figure.myShoeMaterialIndex` is 1 for shoe colour 1.

I still need to confirm that those fields are set on the same paths the tests exercise, and that no other test files read material floats or call Quaternion.Angle.

The tests should keep pinning down the same behaviour as before:
- sliders produce measurable rotation,
- undo restores the prior rotation within a tenth of a degree,
- shoe joints mirror foot rotation.

A quick check of the helper itself is also worth adding. Identity against identity gives 0, q against −q gives 0, and a 90° turn gives 90.